The fixture for the Pro-trial tests does not tear the program down the way a real user would. It disposes the main window directly, so the question the program asks at closing is never answered with Yes. Ports, database files and the login may therefore stay held when the next test starts. The database helper it relies on also dismisses any open message box with No. Teardown should close the program as a user does, confirming the closing question, so that everything is released. Each fixture should also leave no database folder behind.

Today the fixture keeps a TestDataBase field, seeds the settings database through TestDataBase.Start and Close, and answers the trial notice by setting OK on any visible CLoginDialog. Dispose stops the answering timer, calls CALogout for the network server and then the plain CALogout(true), disposes Main, and disposes the database helper. Disposing the form skips the program's normal closing path. From the comment I am about to write, that helper also closes message boxes in a way that answers No, which would refuse the closing question. So the teardown the program really performs, releasing its ports, databases and login, probably never runs.

I will drop the TestDataBase field and make my own folder under the temp path with a GUID in its name. I create it in the constructor, point CDBSetting.m_defaultPath at it before TestDataBase.Start, and delete it recursively in Dispose right after Server and Branch are disposed. The same answering timer also has to handle CMessageBox. For each visible box it clicks the first button whose DialogResult is Yes or OK. First throws if a box has neither, and I accept that as a loud failure. I am assuming All is a descendant-control helper already in this class, which I should check.

Dispose then calls Main.Close() while the timer is still running, so the closing question gets answered. Only after that does it dispose the timer. The explicit Main.Dispose and the second CALogout go away, since closing should handle them. The timer ticks on the UI thread, so I should check that Close actually pumps the message loop while the question is modal. I call CClientEngineClientIF.initCallBack before the network logout, probably so no callback reaches the closed form. A test should show that consecutive fixtures can reopen the same ports and that the temp folder is gone afterwards.